In the registration view model, the local variable that holds the FontImageSource for the result popups is named iconHandler. It is not a handler of any kind. It is only the icon image passed to MessageDialogPopup. The name misleads anyone reading the success, warning and exception branches. I want these three variables renamed to something that says what they are. The popups must keep exactly the same titles, messages, glyphs, font and color. This is a readability cleanup that fits the small tidy-ups going on elsewhere in the app.

Right now each of the three result paths builds its own FontImageSource: the success branch, the else branch for a failed registration, and the catch block. Each sets FontFamily to "FontAwesomeSolid", a glyph ("\uf058" for success, "\uf071" for the two warnings) and the color "be1246". It then passes the object as the third argument to MessageDialogPopup. The variable is called iconHandler everywhere. "Handler" suggests an event handler or callback, and the success branch does attach a real event, internalEvent, to dialog.Disappearing, so the name is confusing. I'm renaming it to icon, which states exactly what it is.

I'm keeping this a pure rename. The repeated construction suggests pulling the icon setup into a helper that takes a glyph, and the two warning paths are identical. I'm leaving that for later so the change stays trivially reviewable and behaviour doesn't move. Each variable is declared inside its own block (the if branch, the else branch, the catch), so using the same name icon in all three causes no scope clash. Every use sits right beside its declaration, so nothing outside these blocks needs updating. The Disappearing subscription and the PushPopupAsync calls stay as they are.

There's nothing new for a test to pin down. What matters is that the success popup still shows response.Message with the check-circle glyph and an empty title. The two failure paths should still show "Advertencia" and "Algo salio mal al registrarse." with the warning glyph. A build, plus a quick manual check of one success and one failure registration, should confirm nothing shifted.